In GameDataManager, the method that picks the reward multiplier from AwardMultiplicityConfig stores its result in a local called `index`. It is not an index: it holds the multiplier key. The name misleads readers, so it should be renamed. Behaviour must stay exactly the same.

The method reads the day's count of multiplier ads already watched, GameDataModel.DayLookMultiplicityAdSumNum. It walks AwardMultiplicityConfig in descending key order and adds each entry's value to a running sum. At the first sum that exceeds the used count, it takes that entry's key as the result and sets `num` to the remaining count. If no entry is reached, the result stays at its default of 2 and `num` stays -1. So the returned value is a multiplier, not a position. Calling it `index` hides what callers get back, and it makes the fallback of 2 look like an array offset.

I'm only renaming the local to `multiple` at its declaration, its assignment and the return. I'm not touching the default, the loop, the `used < sum` comparison, the counter increment or the JsonTool.Save call. A test can pin that the results are unchanged. It should check the key returned at each threshold, the fallback of 2 when the config is exhausted, and `num` at -1 in that case.